The options page's handling of the "display refresh options" checkbox still names the workload types by old short names (Part, Fs, Sql, Exc). The rest of the forms code now refers to DpCommon.WorkloadType as Common, FileSystem, SQL and Exchange, so this page is out of step and probably no longer builds. It should use the current workload names and behave exactly as before. The shared workload keeps the welcome-screen setting; FileSystem, SQL and Exchange keep their own stored refresh-option values. Settings should still be saved for every workload.

The page has two matching switches on FmPropertySheet.WorkloadType. One loads the checkbox and the other writes it back. Both still use the short member names Part, Fs, Sql and Exc. For Part, the checkbox is reused: it shows registryUtils.AutoStartWelcomeScreen and its caption becomes FmString.ShowWelcomeScreenAtStartup. The other three read and write Settings.Default.FsDisplayRefreshOptions, SqlDisplayRefreshOptions and ExcDisplayRefreshOptions. Settings.Default.Save() then runs for every workload.

Other forms in this area now compare against DpCommon.WorkloadType.SQL, Exchange and FileSystem. In places they also move checks that used to test DataProtection over to SQL. So the enum names this page uses are probably stale. I'll map Part to Common, Fs to FileSystem, Sql to SQL and Exc to Exchange. I'll change only the case labels and the two comments that name the Part workload. The bodies stay as they are, including the Fs/Sql/Exc prefixes on the Settings properties. Those are persisted setting names, and renaming them would drop the values users already saved. I could add compatibility aliases to the enum instead, but that would keep two names for the same workload alive. Other files have already moved to the new names.

I need to confirm that Common really is the member that replaced Part. The welcome-screen reuse has to stay tied to the same workload it was tied to before. I'll also check whether the enum has other members, such as DataProtection, that now fall through both switches untouched. Neither switch shown has a branch for them, so that behaviour stays as it is. A test should do three things for each of Common, FileSystem, SQL and Exchange. First, check that loading puts the right stored value into the checkbox. Second, check that only Common gets the welcome-screen caption. Third, check that saving writes back to the matching store, with Save still called in the Common case.